A player picks skill cards in the menu, and a hero brings its own skill card, but nothing hands those cards to the player's army when a match begins. The local group only has whatever skills were set on it in advance, so in a real match the sword and other skill buttons have nothing behind them. When a match starts, the local player's group should take the selected cards plus the current hero's skill, and other players' groups should be left alone. The battle tests should set skills up the same way a real match does, not inject them.

Right now the group's skills come from a list stored on the group itself. The tests fill it directly: the sword test passes the skill data into its `Group` helper, and ControlsTests sets `activeSkillData` by reflection. The sword test also skips the group entirely and raises `OnUseActiveSkillSword` on `ActiveSkillSword` by hand. So the test proves the sword reacts to the event, but not that a player's chosen card ever becomes a usable skill. Nothing links `SkillCardController`'s selection to the group, and that gap is the bug.

The natural moment to link them is match start. Filling the list in Awake or from inspector data is too early or too static, because the cards are chosen in the menu and the controllers survive into the play scene. So `SwarmGroupController` will subscribe to the network controller's match-start event in OnEnable and unsubscribe in OnDisable. On that event, it returns unless it is `Instance`, the local group, so remote groups keep their own data. It clears its skills before adding, so a second match does not stack duplicates. It then adds one skill per selected card, and adds the hero skill only when a current hero exists and its skill data is found.

For the sword test, the setup becomes a real match start. The test creates a `Player`, a `SkillCardController` whose selected card is a sword with Stars 2, Damage 30, CoolDown 1 and Health 1, and a `NetworkController`. It then calls `PhotonNetwork.JoinRandomRoom()`. The `Group` helper probably needs its skill parameter dropped. ControlsTests needs the same treatment for its three cards. The new match test relies on the kept menu controllers reaching the play scene.

The test should go through `group.UseActiveSkill(ActiveSkillType.Sword)`, not the raw event. It should check:
- only the level-two zone is enabled on use, and the attack trigger fires;
- after one frame no zone is enabled;
- after waiting out the one-second cooldown a second use works;
- the recorded fights still read damage 20 for the first hit on the enemy and 0 for the repeat.

Those fight checks show the boid cap holds, that each enemy is hit once per use, and that the ally and the sword's own swarm are never struck.